Several game test classes each carry their own private copy of the same left-click routine: press the left mouse button, wait two frames, release it, wait two frames. That duplication means any change to how tests simulate a click has to be made in every copy, and the copies can drift apart. Tests should get one shared left-click helper, alongside the other pointing helpers they already use. The click behaviour itself must stay the same.

In this test class a private static LeftClick presses Mouse.current.leftButton, runs Play.Frames(2), releases the button, and runs Play.Frames(2) again. It is used after Play.PointAtFloor when placing furniture, when selecting an organization to open the ObjectInspectorPanel, and when placing a court for a club. Another test class has an identical private LeftClick and also a RightClick. The tests already route pointing through the shared Play helpers (PointAt, PointAtFloor, Frames, FurnitureCell, Until), so the click that follows a point belongs there too.

I am moving the click into Play as a public static LeftClick with the same sequence: press, Frames(2), release, Frames(2). The frame counts must not change, because assertions made right after a click, such as ObjectInspectorPanel.Instance.isOpen or the new court being in FurnitureInstances, probably rely on the input being processed within those frames. Play will refer to UnityEngine.InputSystem.Mouse by its full name so I don't have to touch its using directives. I am leaving RightClick in the other class for now. It has only one home, so there is nothing to share yet.

In both test classes I delete the private helper and switch each call site to Play.LeftClick(). After that I need to look for any other private LeftClick copies among the game tests. No new test is needed: the existing furniture placement, inspector and court tests already exercise the click and should pass as before, which confirms the shared helper behaves the same.